The design-time date interval editor picks the wrong date offset: it reads the object's Interval value where it needs the IntervalOffset, so offsets shown or used while editing are wrong. Separately, the step-drawing code leaks a GDI brush on every painted cell. Both should be fixed.

In the date interval editor, the code looks up a property through reflection on context.Instance and stores its value in dateOffset. The variable is named intervalOffsetPropInfo, but the name it asks for is "Interval", so dateOffset ends up holding the interval itself rather than its offset. The fix is just to request "IntervalOffset". The existing null check still covers instances that lack that property. The value is still cast straight to double, so I should probably check that every instance type the editor serves exposes IntervalOffset as a double. A test should set different Interval and IntervalOffset values and confirm that the editor picks up the offset.

In the paint routine, each step calls FillRectangle with a new SolidBrush that is never disposed. That leaks GDI handles on every repaint of the color steps. Wrapping the brush in a using block frees it right after the fill and leaves the drawing unchanged. I could instead cache one brush and change its Color for each step, but a using block is the smallest and clearest change.